Turning a screen upside down (180 degrees) in the screen rotator gives broken output. Rotated images come out with width and height swapped and the picture shifted off the canvas. Bar-wipe transitions keep their original direction instead of being reversed. Two source images with the same file name from different folders overwrite each other's rotated copy, so one item shows the wrong picture. If saving a rotated image fails, the item should keep the original image rather than point at a missing or partial file. Quarter turns must keep working as they do today.

Today the rotator handles only quarter turns properly. For each image item it maps bar-wipe transition types for rotateDegree -90 and 90, and does nothing for 180, so a left-to-right wipe stays left-to-right on a screen that is upside down. In rotate_image the canvas is always built as new Size(size.Height, size.Width), and the first TranslateTransform moves to the source's height/2 and width/2. That pair is the centre of a swapped canvas, which is correct for ±90. For 180 the canvas is wrong, and rotating about that point puts the image off-centre.

The fix for the image is to choose the canvas from the angle: keep the source size when Math.Abs(degree) is 180, and swap width and height otherwise. Then I translate to the centre of whatever canvas I built, using canvansSize.Width/2 and canvansSize.Height/2, instead of reading the source's dimensions. This is one rule for both cases, so I don't need a separate 180 code path. The rest of the sequence stays as it is: RotateTransform(-newDegree), then the translate back by the source's half-width and half-height. For the transitions, each of the four bar-wipe cases gets a 180 branch that maps to the opposite direction, and ParamInt is copied as before.

The output name is the file name without extension plus "-rotate.jpg" in dst_dir. Two folders that each hold a logo.png therefore produce the same path, and the second write replaces the first. I don't want to put folder names into the output name. Instead I probe with File.Exists and add a counter ("-1-rotate.jpg", "-2-…") until I find a free name. That keeps the first name unchanged for the common case. One edge case: if dst_dir holds stale files from an earlier run, I get numbered names, which is harmless. The save step currently has an empty catch, so a failed save falls through. I'll return src_path from that catch so the item keeps the unrotated original. I'll also dispose the encoder object, probably EncoderParameters (ep), in a finally block so it is released on both paths.

Callers use the returned path as the item's content, so returning the source on failure should need nothing else. It's still worth checking that no caller assumes the returned path is always a jpg inside dst_dir. Related work elsewhere in the translator (text animation duration clamped to at least 1, logging on translate failure) is separate from this and doesn't touch rotation.

A test should build two same-named images in separate folders and run the rotator at 180. It should assert that the two resulting paths differ and that the second image keeps its 60×30 size. The first image, 200×100 with a black top-left square, should keep 200×100 and become dark near the bottom-right and light near the top-left. That proves the rotation is centred and not clipped.